The SlideFormat enum in SlideConverterManagedInterface now uses short, format-style member names such as MRXS, DICOM, SVS, NDPI, ROCHE, TIFF and JPG. This window's code still uses the older SLIDE_FORMAT_* names, so the converter front end no longer builds against the interface. The code needs to use the current names. Each radio button, validation rule and output-name lookup must keep meaning the same slide format as before, so that choosing an input or output format in the UI still drives the same conversion and the same checks.

Right now this file talks to SlideConverterManagedInterface.SlideFormat through long prefixed members: SLIDE_FORMAT_MIRAX, SLIDE_FORMAT_DICOM, SLIDE_FORMAT_HAMAMATSU, SLIDE_FORMAT_APERIO, SLIDE_FORMAT_OME, SLIDE_FORMAT_GENERIC, SLIDE_FORMAT_MICROCT, and the opaque SLIDE_FORMAT_CONVERTED_SLIDE_13, SLIDE_FORMAT_CONVERTED_SLIDE_15 and SLIDE_FORMAT_CONVERTED_SLIDE_ANNOTATION_ONLY. They appear in five places. CheckDicomFrameNumberIsError uses them, and so does the validation routine, which checks the MicroCT-to-DICOM frame count, the DICOM frame number and the generic-image resolution. The last three places are the two string-to-enum switches for the input and output radio names, and the reverse switch that turns an output format back into its radio name.

The other converter code already uses the new member names: MRXS, SVS, NDPI, VMS, JPG, PNG, TIFF, ROCHE, ISYNTAX, OME_TIFF, DICOM and so on. So the old identifiers here simply no longer resolve. The job is to pick the right new member for each old one by its meaning, not its spelling. MIRAX becomes MRXS, HAMAMATSU becomes NDPI, APERIO becomes SVS, OME becomes OME_TIFF and MICROCT becomes MICRO_CT. The Roche entry, CONVERTED_SLIDE_15, becomes ROCHE, and the tiled-TIFF entry, CONVERTED_SLIDE_13, becomes TIFF. The annotation-only output becomes ANNOTATION_XML. The generic image input, "inImage", becomes JPG. That matches the other code, where JPG is the bucket that gets refined by file extension into PNG, BMP, JP2 or TIFF.

I could keep the old names alive as aliases on the enum, or put a small translation table in this window. Either one would leave two vocabularies for the same concept, and the rest of the UI has already moved to the short names. So I am renaming the uses in place. The switch structure, radio strings and default branches stay exactly as they are. Unknown input or output strings still fall back to MRXS, and an unknown output format still maps back to "outMrxs".

One edge case needs care: TIFF now plays two roles. As an output it is the "outTiledTiff" choice. As an input it is what ".tif" and ".tiff" files under the generic image option resolve to. In this file, TIFF only appears on the output side, so the round trip between "outTiledTiff" and TIFF stays one-to-one. The resolution check is similar. It is meant for generic user images and now compares eInputFormat against JPG. That is correct if eInputFormat comes from the radio mapping. If it is ever the extension-refined value, a PNG or TIFF input would skip the check, so I still need to check where that value is assigned.

The DICOM checks keep the same conditions. The frame-number check runs only when getOutputFormat() is DICOM. The CT frame-count edit box is checked only for MICRO_CT input with DICOM output, and only when its container is visible. Nothing else in the logic moves.

A test should fix the mappings. Each input radio name should map to the expected member, with "inImage" giving JPG and "inRocheTiff" giving ROCHE. Each output radio name should survive the round trip through the enum and back to the same string, including "outTiledTiff" and "outAnnotationXML". Unknown strings should still default to MRXS and "outMrxs". The DICOM frame-number validation should fire only for DICOM output.